When no saved skin data exists, loading the config leaves whatever skins were already in memory, so skins owned earlier in the session can stay owned after saved data has been cleared. With nothing saved, only the Default skin should be owned.

Right now `LoadConfig` only touches `Config.AvailableSkins` when `_jsonAvailableSkins` is not an empty string. In that case it replaces the whole dictionary with the deserialized one. When the string is empty, it does nothing. Because `AvailableSkins` is static, its field initializer runs once per domain. So if skins get unlocked and the saved data is later wiped, for example by a reset or a fresh load while the process is still alive, the old entries probably survive and the player keeps skins they no longer own.

I'll add an else branch that assigns a new dictionary containing only `Default` set to true. Replacing the dictionary, instead of clearing the existing one, matches what the deserialize branch does and avoids sharing a reference anyone else still holds. I'll also update the doc comment on `AvailableSkins` to describe this case.

A test should start with extra skins owned, run `LoadConfig` with no saved skins, and expect exactly one entry: `Default` set to true. Whether the read can ever return null instead of an empty string still needs a look.